Village screens should not move on while a soldier-model preload is still pending. Make `ComResources.ModelReadFg` read as "the preload is finished and nothing is waiting", and have `SetOrgModelReadStop` return true once no read is pending. A transition can then simply wait until the flag is set.

Today `ComResources.ModelReadFg` means "preload in progress". It starts false, the request call sets it true, and `ContReadAssetBundleModelOrg` clears it on cancel or once `m_ModelList` is walked. `SetOrgModelReadStop` hands that value back, so true means a read is running. The village wants the opposite question answered ("may I move now?"). I will flip the flag's sense. It starts true, the request sets it false, and cancel or completion set it true. `ContReadAssetBundleModelOrg` returns early when the flag is true. The alternative is a second "done" flag beside the old one, but that leaves two booleans that can disagree.

In `VillageMain` I only rewrite the comments. The branch one now says that passing true drops a read left pending from the map or home. The `SetOrgModelReadStop` one now says the caller waits while the return is false.

The branch test `ModelReadFg == true || m_OrgModelReadStep == true` keeps its text but now enters whenever nothing is pending. Other readers of the flag and every caller of `SetOrgModelReadStop` still need a look, because their meaning inverts.

Tests should pin down four things. The flag is true at start and false right after a request. Cancel sets it true. A full walk of the list sets it true. `SetOrgModelReadStop` returns false while a read is pending.